The cluster coloring methods have names that no longer match what they do or how the rest of the code refers to them. GetVolumeTextColor, GetColoringColor and the abstract GetColoringLevels should carry names that fit the left/right color pair and the fact that the helper finds one matching level. Every override and caller has to agree on the new names so the project builds and the coloring looks the same as before.

DefaultClusterColoringType overrides two virtual methods from ClusterColoringType, GetVolumeTextColor and GetColoringColor. Each one calls the abstract GetColoringLevels with value, maxVolume, maxDelta and side. If that returns a ClusterCustomColoringLevel, the method uses its color; otherwise it falls back to a default, and for the first method that default is DefaultTextColor. The names are the issue. The pair are really the left and right colors of a cell. The abstract method returns one matching level, not a list, so GetColoringLevels reads wrong. I'm renaming them to GetLeftColor, GetRightColor and FindLevel and keeping the signatures, the default side = 0, and the bodies exactly as they are.

Because these are overrides, the base declarations in ClusterColoringType have to be renamed at the same moment or the compiler rejects the override keyword. Every concrete subclass that implements the abstract level lookup also needs the new name. Any renderer code that calls the old color methods has to move over too, and I still need to find each of those call sites. Behaviour should not change at all. A test should check that, for a value that matches a level, the left color returns that level's text color and the right color returns its coloring color. For a value that matches nothing, the left color should return DefaultTextColor.